The data file list for this file host uses fixed remote URLs, so there is no way to point the app at a local or test server. Every hard-coded address should be redirectable through one setting, so that downloads can be tested offline against a local host.

Right now this hosting implementation builds its list of three DataFileDescription entries straight from the MANUEVERS_URL, RNDPOS_URL and SELECTIVITY_URL constants. The names, sizes and the loop after the list stay as they are. The only gap is that the URL goes out exactly as written. Across the project I'm routing every fixed address through RemoteHosts.Address. It returns the URL unchanged when REMOTE_HOSTS_BASE is unset. When the setting is set, it rewrites https://HOST/PATH to BASE/HOST/PATH.

Wrapping each constant at the point where the list is built is the smallest change. I considered editing the constants themselves, but that doesn't work because they are compile-time values and the setting is read at run time. Wrapping also keeps this file consistent with the CDN implementation, which wraps its concatenated URLs in the same way. Other callers, such as the downloader and the backup actions, need the same wrapping. A test should check that with the setting unset the address comes out identical, and that a trailing slash on the base is trimmed.